The grid test that checks a widget row with an empty name is rejected and stays active is fragile. It edits the Name cell by entering edit mode and typing into the editing control. It should set the cell value more directly and dependably, so the save-on-row-leave behaviour is tested reliably.

Right now the test activates the Name cell of row a, calls grid.BeginEdit(true), and writes to grid.EditingControl.Text, once with an empty string and once with "Pump". Then it moves the active cell to row b and checks which row is active and what is stored in the database. That path depends on an editing control existing and on its text being committed when the cell changes. In a test with no real focus or message loop, that commit probably isn't reliable, so the test is really exercising the editor wiring instead of the row-validation rule.

Instead I'll call a.Cells["Name"].SetValue with the value and true, which puts the value into the cell the way a user edit would, without needing an editor. The rest of the test stays as it is. An empty name must still keep a as the active row and leave the stored names as "A" and "B". "Pump" must let the row change go through to b and update the bound Widget. Some of the other changes probably support this call, and that needs a look.